Pressing Escape while the inventory is open should close it cleanly, the same way closing it any other way would. Afterwards the interact key E should work as normal, so looking at a chest and pressing E opens that chest's view. Players expect Escape to dismiss open panels without leaving input stuck.

The chest-view test currently builds a wooden chest, stores Wood and Raspberry in it, looks at it and presses E. It never opens or closes the inventory first. So it cannot catch the case where the inventory was opened with Tab and then dismissed with Escape. That case probably leaves the inventory, or some input or focus state, still active, so E never reaches the chest. The fix belongs in the input or UI handling elsewhere. I still need to check how Escape is routed while the inventory is open: it should close the inventory and fully release its hold, rather than being swallowed or going to some other handler.

For the test, I'd rather not write a separate scenario. I'll put "key Tab" then "key Escape" into this existing test, just before the look and the E press, with a short comment saying why. The existing checks then show that E still opens the chest afterwards: the Container view has the chest's name, its STORAGE context and a weight of 11, and has no TakeAll.